Renaming a measurement file or folder also changes unrelated records whose stored path merely begins with the same text. Renaming "C:\A" also rewrites "C:\AB\x.csv". The rename should only touch the renamed item itself and anything inside it. Separately, when a measurement file is updated and marked for deletion, its record keeps its old object status. It should be saved with the deleted status in the same update, so the item is actually treated as deleted.

The rename update filters rows with MeasurementFilePath LIKE oldPath followed by "%". That is a plain prefix match, so any sibling whose name starts with the old name is selected too, and replace() then rewrites part of its path. I want the filter to hit only the renamed entry and its descendants. I'll match the exact path with an equality test, OR a LIKE pattern made of oldPath plus System.IO.Path.DirectorySeparatorChar plus "%". I'm keeping this inside the same WHERE, so one statement still covers both a single file and a whole folder. The comment above the statement needs its first sentence reworded to match. One edge case needs a look: if oldPath arrives with a trailing separator, the new pattern would expect a doubled separator and miss the children. I should check how callers build the path before relying on it.

A test should rename "C:\A" to "C:\B" with rows "C:\A", "C:\A\x.csv" and "C:\AB\y.csv". The first two should change, and "C:\AB\y.csv" should stay as it was.

The second need is in the update that rewrites MeasurementFilePath and the original file name. Today that statement never touches ObjectStatusId, so a record flagged for deletion keeps its old status. When isMarkedForDelete is true, I'll append an ObjectStatusId=@DeletedObjectStatusId assignment with a trailing comma, right after the path assignment. Placed there, it keeps the comma-separated SET list valid for whatever follows. I still need to confirm that @DeletedObjectStatusId is bound on this command with the right status id, and that isMarkedForDelete reaches this code path. A test should run the update once with the flag set and once without. It should check that the status changes only in the first run and that the path update works in both.